Several story and props tests reset the record of played sounds by calling the sound-check helper with an empty string and ignoring its result. Nothing at those call sites says that a reset is what is meant, so the line reads like a pointless assertion. It also depends on a side effect of a query helper, which could quietly change. Each test should visibly clear the played-sounds record before the step it measures, so that later checks such as "phoneBuzz 1" or "boxTurn 1" only see sounds from that step.

At each of these points the tests call Play.Heard("") as a bare statement and ignore the return value. It only makes sense if Heard, as a side effect, probably resets the log of played sounds that it searches. The later checks, such as Heard("boxOpen 1") after clicking BoxIdle, or Assert.False(Play.Heard("phonePing 1")) while waiting for ColorChoice, depend on that reset. Without it, a sound played during setup like ToBoxTurn or Play.Started could satisfy or break the check. So the intent is right, but it is hidden behind a call that looks like a query.

The clear fix is to empty the recorded list directly with EngineHost.Played.Clear(), the collection the helpers probably read from. Then the reset says what it does and no longer depends on how Heard treats an empty pattern. I do not want to add a new reset method to Play just for this, because the list is already reachable. I still need to check that Heard matches against EngineHost.Played and not against some other buffer. If it keeps its own copy, clearing the list would not reset what it searches.

Every place in the story tests and the props tests that uses the empty-string idiom needs the same treatment. That includes the props test that clears AudioClip fields through reflection before calling each sound method, where the clear has to stay before the loop. Each clear stays exactly where the old call was. Some sit after Play.Until waits or after clicks like Phone, and moving them would change which sounds count. The assertions should behave as before. If any test now fails, it means Heard did more than clear the list, and I need to look into that first.